The connection settings dialogs misbehave under Mono. In the Ethernet connection dialog, pressing OK with a bad IP address or port still closes the form, because Mono closes a modal form as soon as the button carries a result. The form should stay open and show the errors, and close with OK only when both values are valid. The connection manager form also throws in two cases. One is toggling the allow-update checkbox with no row selected. The other is connecting or disconnecting all connections after a row has been deleted from the table.

At present OKButton has its DialogResult set to OK in the designer code. The OK handler clears the error provider and validates the address and the port. When either check fails, it sets this.DialogResult to None to cancel the close. That relies on the Windows Forms behaviour where the close is pending until the click handler returns. Under Mono the modal form closes as soon as a DialogResult is set, so resetting it afterwards comes too late and the form closes anyway. I will drop the DialogResult from OKButton and have the handler decide the result itself. It starts from OK, falls to None for each failed check, and assigns this.DialogResult once at the end. Both checks still run, so both error icons can show together. Assigning None to a form that is still open should do no harm.

In the manager form, AllowUpdateCheckBox_CheckedChanged skips work only while settingSettings is true. It then writes "Yes" or "No" into currentRow. When nothing is selected, currentRow is probably null, and that write throws. I will add a null check on currentRow to the guard, next to settingSettings.

The connect-all and disconnect-all paths loop over dataTable.Rows and write the State column on every row. A row whose RowState is Deleted stays in Rows until changes are accepted, and writing to it throws. I will skip Deleted rows in both loops. The list view updates stay as they are, since deleted rows presumably no longer have list items. I still need to confirm how deletion removes those items.

For tests, a dialog test should check that an invalid address, an invalid port, or both leave DialogResult at None and set the matching errors. Valid input should yield OK. On the manager form, toggling the checkbox with no selection should not throw. Connect-all and disconnect-all after deleting a row should succeed and mark the remaining rows Open or Closed.